The brake-zone fields in the car controller have misleading names. One is named like a boolean but is actually an int that counts the brake zones a car overlaps. The other misspells "brake" as "break". Both fields are protected and used by subclasses and tests, which makes the misreading easy to repeat. I want them renamed to say what they are, with no change in behaviour.

Right now `isBrakeZone` is an int that goes up on entering a trigger tagged BrakeZone. On exit it goes down and is clamped at zero, so overlapping zones nest. The doc comment already calls it a count, but the `is` prefix suggests a boolean. The speed limit checks `isBrakeZone > 0`, which reads oddly. `ignoreBreakZone` is set by `Scare()` and skips the brake, danger and stop zone limits. It is a plain typo. I'll rename them to `brakeZoneCount` and `ignoreBrakeZone`. I'm keeping the int counter rather than turning it into a bool, because a bool would break the nesting the counter exists for. The exit decrement and its clamp keep the same shape.

Both fields are protected, so every subclass that touches them must change at the same time. Tank and CarEnemy each read both fields and increment the counter on their own trigger enter. In CarEnemy I'll also fix the local `angel` to `angle` while I'm there. The test that reads the field by name through reflection, `Get<int>(car, "isBrakeZone")`, fails only at runtime, not at compile time, so it has to be updated to the new name. I still need to search for other string-based lookups. An existing brake-zone test should pass unchanged apart from the name, because the behaviour stays the same.